Tutorial step logging and shop-origin detection in analytics rely on hardcoded numbers: 14 for the tutorial step cutoff and 30 for the popup count. If either enum gains or loses entries, events get logged against the wrong step or popups go unchecked. Both should follow the enums automatically.

Right now the tutorial analytics code casts the step to int and compares it against 14. Below that it logs step - 1, otherwise it logs the step itself. Shop parentage is found by looping i from 0 to 30 and asking PopupsManager whether each (PopupsManager.Type) i is visible. Both numbers presumably matched the enums when they were written, but nothing keeps them in sync. Adding a tutorial step or a popup type would quietly misattribute events or skip popups. Casting indices past the last defined value also creates undefined enum values.

The fix is to compare against TutorialManager.Step.Finished and loop up to (int) PopupsManager.Type.None. I'd rather anchor on existing sentinel members than use Enum.GetValues. It stays cheap, and it keeps the current meaning as long as Finished is the step 14 stood for and None is the last popup value. I still need to check both enum definitions: Finished should equal 14, None should sit after all real popups, and no explicit values should leave gaps. A test should pin down that the step just before Finished logs as step - 1, that Finished and later log unchanged, and that every popup type below None gets checked.